Many view models in the sales invoicing, ledger and invoicing areas import namespaces they no longer use. The imports should be trimmed so every file compiles cleanly against only what it needs. That reduces noise and needless coupling to contract and enumeration namespaces.

The entity sales invoice view dialog view model imports EvraTo.DataServices.Shared.Contracts.Invoicing, but nothing in it seems to rely on that namespace anymore. Its accounts enumerations come in only through the using static on EvraTo.DataServices.Shared.Enumerations.Accounts. I plan to drop the Invoicing contracts import. I also plan to add a plain using for the Enumerations.Accounts namespace, because the file probably refers to types declared there directly and not as static members. The same cleanup runs across the sibling view models, such as the create sales invoice, rate schedules and ledger data files, which removes stale imports and adds the few that are actually needed.

Deleting the import and letting the compiler flag gaps is simpler than rewriting references with fully qualified names. I need to watch for ambiguous names once both the namespace and static import are in place. No behaviour should change, so the check is that the solution builds without new errors or ambiguity warnings.